The guild screen's popup helper, which opens a common popup and reports which button the player pressed, does not build: the compiler cannot tell what value the popup-opening coroutine produces. The same helper is repeated across several pages. The project needs to compile again, with unchanged popup behaviour.

SubscribePopUpSelectButton wraps PopupController.Instance.OpenCommonPopup(popupID) in Observable.FromCoroutineValue, passing true so that a null yield waits for the next update. It then flattens the yielded observable with SelectMany(x => x), so callers get a stream of SelectType. The trouble is that FromCoroutineValue is generic in the value the coroutine yields, and a coroutine that returns a plain IEnumerator gives the compiler nothing to infer that type from. I'll state the type argument myself as UniRx.IObservable<SelectType>. Keeping the UniRx qualification avoids a clash with System.IObservable.

SelectType is written unqualified here, so I'm adding a using for UI.Scripts.Parts.CommonPopup, which is probably where it lives. The other copies of this helper, and the SubPage code that opens expired and overflow popups, need the same explicit type argument. Some of those files already qualify the type as CommonPopup.SelectType. A test should confirm that a button press still arrives as the matching SelectType.